The lookup that matches a just-sent mail by subject and sent time stores its result in a variable named `obj`, which says nothing about what it holds. Rename it so the matching logic is easier to read and maintain, without changing behaviour.

This branch searches `sendAndSaveObjects` for the first entry whose `Subject` equals the given subject and whose `SentTime` is less than 10 seconds before `DateTime.Now`. It then passes that entry's `EntryId`, `Subject`, `SentTime` and `SaveOnSendOperation` to `UpdateEntryIdToCache` with "Delete", and returns its `SaveOnSendOperation`. The comment above already explains this as finding the sent mail. The local is still called `obj`, though, so a reader has to work back from the query to see what it holds.

I'm naming it `sentMail` so the name matches the comment and the intent. I'm not extracting a helper or restructuring the branch: the change is only for readability. The condition, the cache update and the returned value stay exactly as they are. Since the variable is local to this block, nothing outside it needs updating, and existing tests for the matching window should pass unchanged.